When the machine's regional settings put the month first, such as en-US, loading records for a date range gives the wrong rows. The picker text is dd/MM/yyyy, and it gets read month-first, so a range like 1–5 March turns into other dates. That includes the "Khác" source read from xml_3360. The range must be read the same way whatever the Windows culture is, so the records returned match the days the user picked.

In the "Khác" branch, qry_ngu builds its bounds by calling DateTime.Parse on ngay_tt_tu.Text and ngay_tt_den.Text. Parse uses the thread's current culture. The picker text is day-first, so on an en-US thread "01/03/2024" becomes 3 January. Depending on the days picked, the string can also fail to parse. The query then filters xml_3360 on the wrong window, or never runs. The DS_3360 query elsewhere has the same flaw. There I am switching to ParseExact with "dd/MM/yyyy" and InvariantCulture, so the text is read the same on any machine.

For this branch I want it to use the date_tu and date_den values rather than parsing the text again inline. That way one culture-fixed parse feeds this query. I still need to check where those are set, and confirm they are parsed with the exact day-first format. Reading DateTimePicker.Value directly would also work, but the other query goes through the text. Using the already-parsed values is the smallest consistent fix here. The query keeps its inclusive end at 23:59:59 and its start at 00:00:00.

The tests should switch the thread to en-US and load 1 to 5 March. The xml_3360 path should still return only LK1, and the DS_3360 path should return BN001 and BN002. The original culture has to be restored afterwards, so other tests are not affected.